Every object that runs the material-change effect leaves temporary materials behind, so memory grows the more it is used. The effect also appears to write its texture and scrolling changes into the shared "lineTest" material asset. Each run should clean up after itself and leave that asset untouched.

When the component sets up, it takes `mRender.material`, which is already a per-renderer instance, as `newMaterial`. It then uses the shared "Materials/lineTest" asset from `Resources.Load` directly as `oldMaterial`, and moves the texture onto it. Any edit to `oldMaterial` therefore probably changes the shared asset, and so every other object using it. When the animation ends, the code assigns `newMaterial` back and destroys the script, but nothing ever frees the material that was on the renderer. Unity does not garbage-collect material instances, so each run leaks one.

My fix is to wrap the loaded asset in `new Material(...)` so each object gets its own copy to change. At the switch, I grab `mRender.material` before assigning `newMaterial`, then destroy that grabbed material. It is probably the same object as `oldMaterial`, so I destroy `oldMaterial` as well only when it differs, to avoid destroying it twice. `newMaterial` stays on the renderer and must not be destroyed. A test should check that no extra material instances remain after an object finishes the transition, and that the lineTest asset's properties are unchanged.